When a user changes a field's mapping type in the format definition panel and then cancels, the field's mapping method, target table and target field come back, but its constant value does not. The cancelled edit should leave the whole mapping, including the constant value, exactly as it was.

Before the code checks `fld.HasMapping != rbtnNormalMapping.Checked`, it saves a snapshot of the field's mapping into locals: `mappingMethod`, `targetTable` and `targetField`. When the user backs out of the switch, it writes those values back onto `fld`, clears `dirty` and refreshes the controls from the restored field. `MappingConstantValue` is left out of the snapshot. If switching the mapping type clears or changes the constant, a cancel leaves the field with a changed constant while the panel reports it as clean.

The fix is to add the constant to the same snapshot and restore it along with the other values. I'm keeping the existing pattern of saving locals and writing them back, rather than reworking the restore into a clone of the field, because that would be a larger change. I should still check whether any other mapping properties the switch touches are missing from the snapshot. A test should set a constant value, toggle the mapping type, cancel, and then assert that `MappingConstantValue` and the refreshed control both show the original value.